When the app runs on Linux, the user's UseFloatingLicense preference in ConfigSettings.xml under the app data folder is silently ignored and the default is used. The file should be found and the saved preference honoured on every platform, as it is on Windows.

Right now the path to ConfigSettings.xml is built by joining LocalLicenseProvider._appDataPath, a hard-coded backslash and the file name. On Windows that is a normal path. On Linux the backslash is an ordinary filename character, so the code asks for a file whose name contains a backslash and that file does not exist. The Read_XML_Value call sits in a Try with an empty Catch, so the failure is swallowed, useFloating stays False and nothing is reported. This is the same porting gap as the Process.Start calls being moved to xdg-open elsewhere.

I'll replace the literal backslash with System.IO.Path.DirectorySeparatorChar. That keeps the string joining as it is and changes only the separator. Path.Combine, which Module1 already uses, would work as well. If _appDataPath can already end in a separator, the result probably has a doubled separator, which both platforms usually tolerate. Other hard-coded "\" joins on _appDataPath still need a look. A test should write ConfigSettings.xml with UseFloatingLicense set and check that the value is read on Linux.